Several places in the OblaLio options form copy a condition into a throwaway boolean named flag2, flag3 or flag4 and then test it on the next line. This happens in the aspect-ratio clamping, the VRML resolution radio-button handling and the custom deviation text parsing. It makes simple branches harder to read and review. The code should read naturally, with no change in behaviour.

Right now several methods assign a condition to a local boolean and immediately branch on it. One is the aspect-ratio clamp against aspectRatioNumericUpDown.Minimum and Maximum. Another is the chain that sets UserSettings.Default.FileSettings.Vrml.ResolutionType from mediumRadioButton, fineRadioButton and customRadioButton. The third is the comparison of deviation against the parsed num. Each flag is used exactly once, right after it is computed, and nothing happens between the assignment and the test. So putting the expression straight into the if changes neither evaluation order nor side effects. The only effect is less noise.

I'm keeping the structure as it is. The clamp keeps its if/else with the (decimal) casts and the (int) conversions back. The radio-button checks stay as independent ifs rather than becoming an else-if chain, because a chain would quietly change which assignment wins if more than one button were checked. I'm not swapping the clamp for Math.Min/Max either, since that is a separate change. The deviation != num comparison keeps its exact floating-point inequality, and customRadioButton.Checked is still set before SetDeviation(num, true). There are probably more flag locals elsewhere in the method bodies, such as a flag1 tied to the coarse branch, and I'll check them separately. Tests only need to confirm behaviour is unchanged: values below Minimum or above Maximum get clamped, the right ResolutionType is stored for each checked button, and entering a different deviation switches to Custom.